A wrapper created with the parameterless constructor cannot be deserialized. Read throws because the underlying transform is null, and IsNull throws instead of returning true. This breaks binary deserialization and null checks for such instances. It should read correctly and report itself as null.

Today Read calls BaseObject.Read(r) directly. A wrapper built with the parameterless constructor still has a null BaseObject, so that call throws. IsNull returns BaseObject.IsNull and fails the same way. The existing comments already admit both failures. SQL Server probably builds these objects through the parameterless constructor and then calls Read, so the path has to work. In Read I can create a fresh AffineTransform when BaseObject is null and then read into it. That keeps the current behaviour for wrappers that already hold an object.

I could make the parameterless constructor allocate a BaseObject instead. But a wrapper with no payload should count as null, and lazy creation in Read keeps that meaning. So IsNull should return true when BaseObject is null or when BaseObject.IsNull is true. Other members that dereference BaseObject still need a look, since they may hit the same problem. Tests should check that IsNull is true on a new instance without throwing, and that Write followed by Read round-trips into a default-constructed wrapper.